The medication list loaded from the database is incomplete and fragile. Each item comes back without its patient, its autocomplete flag or its link to a master medication entry, so callers that need those values get defaults. Also, if any row has no GlobalTime, the whole list comes back as null. I want those three values filled in from each row, and a missing GlobalTime kept as "no time" so the rest of the list still loads.

Today the projection over dtMedication maps MedicationId, name, strength, dose, notes, RevisionCount, GlobalTime and Source, but never reads PatientID, IsAutocomplete or MedicationMasterId. Every Medication it builds leaves those properties at their defaults. GlobalTime goes through Convert.ToDateTime, which throws on DBNull. As the existing comment says, one such row lands in the catch block and the caller gets null instead of a list. The comment also says Convert.ToString turns a null text column into an empty string. I handle each new column by how it can be null. PatientID goes through Convert.ToInt32 like MedicationId, on the assumption that it is always set; I still need to check that the column really is non-nullable. IsAutocomplete reads a DBNull as false and converts anything else. MedicationMasterId becomes a nullable int, so an unlinked medication stays null and does not look like a link to id 0. GlobalTime gets the same DBNull check and maps to a nullable DateTime.

This relies on Medication already declaring PatientId, IsAutoComplete, MedicationMasterId as int? and GlobalTime as DateTime?. I still need to confirm those types, and check that the stored procedure or query returns the columns under exactly these names, since DataRow indexing fails on a missing column. The comment should then name only Strength and Dose as the fields that still throw. A test should load a row with null GlobalTime, IsAutocomplete and MedicationMasterId and assert that a non-null list comes back with null, false and null. It should also check that a fully populated row carries PatientId and the master id through.